The generated resource code refers to parse contexts as global::GlobalStaticResources.ResourceDictionarySingleton__N, which is at the global namespace. If those singletons live under the project's Telmevan.Corporate namespace, these references fail to resolve and the project does not build. Each reference should point at the right namespace so style and converter lookups compile and work again.

Today the overlay button applies "FullScreenModalControlButtonStyle" through ApplyResource with a context from global::GlobalStaticResources.ResourceDictionarySingleton__74.Instance.__ParseContext_. The other resource files have the same pattern. There are ApplyResource and ResolveResourceStatic calls against singletons __13 and __80. The XamlApplyExtensions helper is also called through a bare global:: path. The GlobalStaticResources type probably sits under Telmevan.Corporate, so a global:: path that skips that namespace does not resolve. The fix is to fully qualify each reference as global::Telmevan.Corporate.GlobalStaticResources, and likewise put the extension helper under global::Telmevan.Corporate.__Resources.

I'm keeping the global:: prefix rather than dropping to a shorter relative name. The code already lives inside namespace Telmevan.Corporate.__Resources, where a short name could bind to the wrong type. The resource keys, the isThemeResourceExtension flag and the dependency properties stay as they are. The remaining files with the old path still need a look so none are missed. A useful test is a build, then a check that the overlay button gets its style from the resolved context.